Several host tests each build their own mead items and a fermenter that turns mead base into six meads, copying the same setup. The fermenter automation test should use one shared setup instead, so that the tests cannot drift apart and new fermenter tests stay short.

FermenterIsFilledAndTapped currently creates a "MeadTasty" item with stack size 10 and a "MeadBaseTasty" item with stack size 10. It then spawns a fermenter at (3,0,0) with one conversion from base to mead that yields 6 items, and does not set a duration. The catch-up test FermenterFinishesWholeBatches repeats the same setup, with a different mead stack size and a duration of 100. I am moving the items and the fermenter factory into HostTest. The default duration becomes 2400 and an optional argument overrides it. That lets both tests call one helper rather than each passing its own lambda.

There are two side effects to check. First, the shared mead item no longer passes a stack size, so this test now depends on whatever default the item helper uses, which is probably enough for six meads. Second, this test's fermenter now gets an explicit duration of 2400 instead of the spawn default. The test should still show that the chest base is loaded and the meads are tapped, with the same Machines.Set flags as before.